A touch-object query at a screen point reports the wrong object when NGUI UI is on screen. It returns whatever collider the camera rays hit first, for example a full-screen view background, instead of the widget the touch actually goes to, such as the login view's Play button or id field. The query should report the UI widget that would receive the touch. It should fall back to scene colliders only where no UI is hit.

Today GetTouchObject sorts Camera.allCameras, walks them from the highest depth down and returns the first collider any camera's ray hits, along with the hit point and that camera. That ignores how UICamera decides which widget gets a touch. UICamera.Raycast probably applies its own event-mask and depth rules, so on the login view a plain ray can land on the background behind the Play button or input field. I could try to reorder cameras or filter colliders myself. Asking UICamera directly is simpler and matches what a real touch does. So I call UICamera.Raycast(screenPos) first. If it returns an object, I take the hit point from UICamera.lastHit.point and the camera from UICamera.currentCamera. Otherwise I fall through to the existing loop unchanged, so a point with no UI still gives the first scene collider hit, or null with a zero point and no camera.

The doc comment needs to describe this order. The tests should now start from the program's StartUp host with the login view up. They should send an object-at-XY query at the screen centre of the button and of the id field, and expect each widget's own id with cliX and cliY of 0.5, not the background. The box-listing check probably has to allow the extra UI entries.